The shared layout helper class for node bounds and node translation has the opaque name MDz. Call sites across the layout code are hard to read and search because of it. Give it a descriptive name that says it holds layout geometry helpers, and update every caller so the build still compiles.

This file moves the graph's nodes by the negative input offset before running the core layout with J9O.X9G, then moves them back afterwards. Both moves are skipped when input.X and input.Y are both zero. GetCenter takes the bounds of the nodes and builds a point from SSU.lSp and SSU.tSF. All of these go through MDz.fj5 and MDz.Qjy. Many other layout, router, partial and multipage files also call MDz, using Qjy, fj5 and Wjm, sometimes qualified as W3.MDz. The name says nothing about the class's role in bounding boxes and translation.

I'm renaming only the class, to LayoutGeometry, and keeping the method names. Renaming fj5, Qjy and Wjm as well would widen the change and mix two concerns. The class also needs a look for anything that reaches it by name or reflection. Behaviour must not change, so a test should confirm that layouts give identical node positions before and after the rename. In particular it should cover the translate-back step here, so nodes return to their input offset.